The behaviour-tree node classes use meaningless single-letter names for the Evaluate parameters and locals, such as k, p, q and w. This makes the nodes hard to read and review. I want descriptive names across the nodes, with behaviour left unchanged.

Today IfWorkCancelledNode.Evaluate takes its entity as k, the runner as p and the incoming status as q, and it holds the WorkerComponent in w. It returns NodeStatus.A when isCancelled is set and NodeStatus.a otherwise. Other nodes in BehaviourNodes and BehaviourNodes2 use the same opaque names, while some already use entity, runner and status. I want every node to follow that convention, so I rename the parameters to entity, runner and status and the local to worker.

This is a pure rename. The default value NodeStatus.B stays, the lookup through WorkerComponent.Key stays, and the return values stay. There is still no null check on worker, so an entity without a WorkerComponent behaves exactly as it did before; I leave that alone. The sibling nodes get the same treatment. Callers bind positionally and need no changes, but I will still check for callers that use named arguments. The existing tests on cancelled and not-cancelled outcomes should keep passing unchanged.